The settings restart test closes every open window. When a module is connected with a scan loaded, closing prompts whether to save that scan. This prompt interferes with the test's handling of the restart. The test should answer the prompt by keeping the scan, so the restart path runs without interruption.

The test looks up the MonoToolsLocator's Mono field through reflection and points it at /bin/true. Before that, it collects Application.OpenForms on the UI thread and attaches a FormClosing handler to each form that refuses the close. When the window closes for the restart, a connected module with a scan triggers the fAskSaveScan dialog. Ui.OnDialog is the hook the test harness uses to answer dialogs, and its current answer probably does not handle this one in the intended way.

I don't want to replace the handler outright, because other dialogs may appear and should keep whatever answer the harness already gives. So I capture the existing Ui.OnDialog and wrap it. The wrapper returns DialogResult.Cancel when the form is an fAskSaveScan, which means "keep the scan and don't save". Every other form goes to the original answer. I install the wrapper before listing the open forms so it is in place when closing begins. Whether the original handler needs restoring at teardown still needs a look.